Login fails with an exception when the encryption debug setting is on and the password field is empty, because the code tries to encode a missing password. An empty password should go through the normal path instead. Separately, window-hiding checks should not re-test a window that has already matched.

In the login path, when SettingService.Read<bool>("enalbe_encryption_debug") is true, Password is passed to Encoding.Default.GetBytes and then Base64-encoded. If Password is null, GetBytes throws. If it is empty, encoding it adds nothing. I am adding a !string.IsNullOrEmpty(Password) check to that condition so the encoding only runs when there is something to encode, and an empty or null value falls through to whatever comparison comes next unchanged. I am not touching the oddly spelled setting key, because stored settings probably use it as written.

In the loop that hides windows, the HsMenuFloatWnd test sits right after an if block whose body does the same hiding. Making it an else-if means a window that has already matched is not tested again. Its behaviour stays the same unless a window type matches both checks. A test should confirm that an empty or null password with the setting on no longer throws.